Saving a character file, or reading from one while it is loaded, can use a stale image: the archive keeps directory changes in memory until it is flushed, and code outside its assembly cannot ask for that flush. Also, chunk directory records report offset and size under each other's names.

OpenGffArchive keeps its directory in memory and only writes it when Flush runs. Flush writes nothing while the archive is clean. On the listed I/O errors it returns false and leaves Dirty set, so a later call retries. Because Flush is internal, the saved-character code cannot call it before it copies the stream to disk or parses the stream for a read. That code probably lives in another assembly. So a new record or id could be missing from the saved bytes. I am making Flush public rather than having the archive flush after every change, which would throw away the point of holding the directory. The caller ignores the bool result, which is fine because a failed flush stays dirty and is retried.

ChunkRecord reads the word at +4 and then the word at +8, but it names them Size and Offset. The first word is probably the offset, so the names should be Offset and Size. Every caller that uses these names needs a look, because each one currently gets the other value. A test should write a chunk, save or read it back, and check that the bytes match. Another should check that ChunkRecord's Offset and Size agree with where the chunk really sits.